Event names, category names and platform identifiers in the OfficeSuite setup analytics tracker are typed as raw string literals. The same values ("x86", "x64", "OfficeSuite", "AppInstaller", "MobiDrive") also appear in other installer files. One mistyped or drifted copy would split an analytics event into two names, or break a platform or registry check, and the compiler would not notice. These values should each be defined once and referenced by name everywhere. Every value sent or compared must stay exactly the same, including the deliberate trailing space in the desktop-shortcuts event name, so existing analytics reports keep working.

Today the tracker passes string literals straight into MSAnalytics.TrackEvent and MSAnalytics.TrackWebEvent. Examples are "ClickOnModuleIcons", "StartInstallation", "InstallationFailed" with "AppInstaller", and "start" with "app.install". The 64-bit install method compares its platform argument with "x86" and "x64", and the cancel-name helper returns "UninstallCanceled", "RepairCanceled" or "InstallationCanceled". Other files hold the same kind of literals. The platform check in InstallerCommon.Ui compares against "x86" and defaults a blank registry value to it. The language storage and reading code builds LanguageRegistryStore with "OfficeSuite". The process view model checks for "MobiDrive". Nothing connects these copies, so a typo in any of them compiles and ships without warning.

I'll give each value one named home and reference it from every use. Analytics action and category names go on MSAnalytics as ACTION_* and CATEGORY_* members, because that is the type every call site already uses. Whether these members already exist there still needs a look; if not, I add them. The platform strings go into CommonConstants as X86Platform and X64Platform. These are shared with the InstallerCommon.Ui platform check, so a private constant in this tracker would not be enough. That means the tracker file needs a using for InstallerCommon.Ui. The "OfficeSuite" registry key and the drive process name get their own named values, Constants.OfficeSuite and DriveProcess.Name.

I considered two alternatives. A private constants block inside the tracker would keep the strings out of the method bodies, but it would leave the platform values duplicated in another assembly. Deriving names with nameof or an enum does not work either. Several names contain spaces, such as the event "Install 64bit OfficeSuite" and the category "64bit Operating System", and one event name ends with a trailing space. Plain string constants are the only form that can carry these values exactly.

The main risk is a silent change of wire value. "CreateDesktopShortcutsUnchecked " ends with a space, and the comment above it says it is sent exactly as written. The new constant must keep that space, and I'll keep the comment so nobody trims it later. The platform comparisons use ==, which is ordinal and case-sensitive. X86Platform must therefore be exactly lowercase "x86", or the 64-bit branch and the InstallerCommon warning logic would take the wrong path. The InstallerCommon code treats a null or blank registry value as x86, and that default must come from the same constant. Otherwise it could drift apart from what the comparison checks against. The registry key must stay "OfficeSuite" for both the reading and the writing code. The comment there warns that a reader using a different key would not find the stored language.

Behavior should not change apart from where the values are defined. TrackInstallerLanguageChange still ignores its language argument. The dimension dictionaries for module name, error code and day count stay as they are. TrackWebEvent still gets GetWindowsInfoLabel() as its label. I'll leave those alone rather than widen the scope.

A test should pin each constant to its previous literal. That includes the trailing space, "app.install", the three web actions "start", "canceled" and "successful", and the three cancel names for Uninstall, Repair and the default mode. It should also check that X86Platform and X64Platform equal "x86" and "x64", that Constants.OfficeSuite equals "OfficeSuite", and that DriveProcess.Name equals "MobiDrive". If MSAnalytics can be faked, one test per tracker method should assert the exact action and category it receives.